Moving the cursor in the page editor can throw an index error when the position is at or past the end of the text, or when the two characters around the cursor are not reported as expected. Checking the cursor position must never crash the editor.

Today the check treats the cursor as being at the end only when start equals rtb.Text.Length. Any larger start falls into the branch that selects start - 1 and two characters, then indexes SelectedText at 0 and 1. When the selection gets clamped at the end of the text, or SelectedText probably does not line up with Text (for example with line breaks, or in a RichTextBox that is not shown), it can be shorter than two characters, and the indexing throws.

I will widen the end test to start >= rtb.Text.Length. I will read left and right straight from rtb.Text at start - 1 and start, so the comparison with MVariable.IsVarChar and left == right uses the same string the bounds were checked against. The rtb.Select call stays, because the code after it may still rely on the selection. Tests should pin down a cursor at the end, one past the end, and a cursor between two identical variable characters.